The engagement time reported to Google Analytics is wrong when the app keeps running past midnight. Elapsed time is computed from the time of day only, so after midnight the value drops sharply and can go negative. Page views and ad-click events then report a bogus engagement_time_msec. The value should count real elapsed time since the app started, across day boundaries.

In EventController, the constructor saves StartApplicationTime as DateTime.Now.TimeOfDay, a TimeSpan. Both the page view path and the ad-click event path compute engagement as DateTime.Now.TimeOfDay minus that value. TimeOfDay wraps at midnight, so a session started at 23:50 and checked at 00:10 gives about minus 23 hours 40 minutes. That becomes a negative engagement_time_msec string. A session longer than 24 hours is also silently short by whole days. The fix is to keep the full DateTime and subtract full DateTimes, which gives a TimeSpan that is correct across dates. I could instead add a day whenever the difference is negative, but that patch still loses multi-day sessions. It also keeps an odd type for something that really is a point in time.

DateTime.Now is still local time, so a daylight-saving shift could nudge the result by an hour. DateTime.UtcNow would avoid that, but I'm leaving that choice alone for now. The property is private and used only in this class, so the type change stays local. I still need to check both subtraction sites and make sure nothing else reads it. A test should fix a start just before midnight and check that the engagement value after midnight is positive and close to the real elapsed interval. That needs a way to inject the clock.